Two local variable names in the orbital ring track normalization code are misleading. The flag that records whether any node is non-canonical is named as if only attachments mattered, but it covers every node. The boolean in the preview port key is called "cast", yet it actually selects between the output end and the input end. Please rename both so they say what they mean. Behaviour must not change.

While collecting segments, the normalization routine walks every node. It ORs `!node.Canonical` into a flag called `attachmentNormalizationRequired`, and if that flag stays false after the cargo check it returns true without writing anything. The name suggests only attachment nodes are considered. The loop does not filter by node kind, though, so the flag really means "something here needs normalizing." I'm renaming it to `normalizationRequired`. That matches the existing comment about being already canonical and needing no writes. Further down, `previewPorts` keys are destructured into `(preview, cast)`, and `cast` decides whether `other`/`otherObject` go into `preview.output`/`outputObjId` or `preview.input`/`inputObjId`. What "cast" means there is unclear. The true branch writes the output side, so `forward` describes the role better.

I'm only renaming locals and a tuple deconstruction variable, not the dictionary key type. This is because other code that builds those keys probably uses its own positional or named elements. It's worth checking whether the key tuple declares element names anywhere. If it names the bool `cast`, renaming that too would keep things consistent, but deconstruction doesn't depend on it. The order of checks stays the same: `CanNormalize` runs first and a false result returns false, then the early true return follows. Nothing observable changes, so a test only needs to show that the existing normalization and preview-linking tests still pass. For example, a forward preview link still sets `output`, and a non-forward one still sets `input`.